The crossplot screen doesn't keep its own sort order. It reads and writes the crosstab screen's saved order, so each screen overwrites the other's choice. Separately, on this screen and many others, the submit button shows 実行 when a run finishes but does not stay that way. Shortly after, it flips back to a running-looking state. Each screen should remember its own order, and 実行 should hold after a run.

On load, the crossplot form fills order.Text from Properties.Settings.Default.obrazo_crosstab_order, and on submit it saves order.Text back to that same setting. Every other crossplot field except disp_obs uses an obrazo_crossplot_* setting, so this one is plainly a slip. I point both the load and the save at a crossplot-specific order setting. That setting probably has to exist in the settings definition, which still needs a check. A test should pin down that crossplot keeps its own order across reopening.

For the button: at the end of a run the form sets submit.Text to 実行 but leaves chk alone. A timer of about a second probably watches chk, and while chk still holds its running value it likely rewrites the button text. So 実行 lasts only until the next tick. The fix is to set chk.Text to "1" just before the button is restored. This has to happen in every form that shares the pattern, not only here. The tests should wait past a timer tick after clicking and then assert the button still reads 実行. That covers both crosslvl paths of the cross run.